Several local names in the test output parsers and platform runners say the wrong thing. A list holding cases of any status is called `failedCases`, there are opaque names like `ttf` and `hexPosition`, and a flag called `_notAlreadyRunning` is true while a run is active. These names mislead readers, so they should be renamed to match what the values hold, with no change in behavior.

In `GetCases(status, tag)` the collecting list is called `failedCases`, even though it gathers every case whose lowercased tag matches. With no tag given, it compares a case's tag with itself. The name suggests a status filter that the loop does not visibly apply, and `tagInUseCheck` is really just the case's own lowercased tag. I'll rename these to `cases` and `caseTag`. The comparison, the null handling and the returned array stay as they are. Whether `status` should filter is a separate question that still needs a look, and I won't change it in a rename.

The same cleanup goes into the report class, where `ttf` becomes `caseReport`. It also goes into the runner: `hexPosition` and `hexPosition1` become `outputStart` and `endMarkerPosition`, and `_notAlreadyRunning` becomes `_alreadyRunning`. That flag is set when the running echo appears and checked before capturing at a breakpoint, so the positive name is the accurate one. These are pure renames. Existing tests on tag matching and output capture should pass unchanged, and a quick check that `GetCases` with a null tag still returns all cases is worthwhile.